The customer ledger form works, but its code is hard to read. The routine that fills the balances grid from the custbalance table is named as if it built stock data. Locals in the ledger PDF export have names that hide their purpose: a one-letter page height, a flag called tmp, and a document number called oldPurchaseID. There is also a redundant cast and a pointless null assignment. I want names that say what each thing does, with no change in behaviour or PDF output, so the next person can follow the form without guessing.

When the form loads, it hides Panel3 and calls CreateStockData. That routine clears dgvstockmanage and fills it from "select * from custbalance order by id". Nothing about it involves stock. It shows customer balances, so I'll rename it ShowBalances. Its body stays as it is. The new name simply matches what a reader sees on screen.

The ledger PDF export has the same kind of problem. The page height is held in t. It is computed as 80 times Math.Max(totrow1, 1), and the comment just above already explains it as the page height, so pageHeight is the obvious name. The width is built as (float)(Global.f.PrintPaperSize * 72). I want to drop the cast and pass the product directly to iTextSharp's Rectangle. That only works if PrintPaperSize's type converts implicitly to float, which an int or float does and a double or decimal would not. I still need to check the declaration before removing it, and keep the cast if the product would not compile without it. Either way the numbers stay the same: 3 with 10 rows still gives a 216 by 800 point page, as the comment says.

Inside the row loop, tmp is a flag that is true only until the opening-balance block runs for the first row, so firstRow names it exactly. oldPurchaseID holds srauto_no. It is printed for Sell, Receipt, Sell--Edit and Sell--Delete rows alike, and a receipt is not a purchase. "old" means nothing here either. docNo is neutral and accurate. I'll leave the printed label "Purchase Id : " alone, because changing the text would change the PDF output, and this work is meant to change none of it.

After document.Close() the local is set to null. The variable goes out of scope right away, and the stream is released by the using declaration, so that assignment does nothing and can go. I considered going further and wrapping the Document in a using block as well. That would change when Close runs if an exception is thrown partway through, which is a change in behaviour. It belongs in a separate piece of work, not in a naming cleanup.

The rename needs care because of how it is called. The test suite calls the method by name through TestSupport.Call(form, "CreateStockData"), a string-based lookup the compiler cannot check. That call has to change to "ShowBalances" together with the method, or the test will fail at runtime rather than at build. I'll also search the solution for any other string or reflection use of the old name, and for designer wiring, before I'm sure nothing else refers to it.

For verification, the existing test already covers the flow that matters. It inserts a custbalance row for Ravi with no ledger rows, calls the balance-loading method, clicks the grid cell, and checks the ledger types and the generated Receipt files. After the rename it should still pass with only the method name string changed. That confirms the grid reloads and an empty ledger still produces a page of some height without another customer's mobile. The PDF output for a populated ledger should come out the same as before, since only local names, the cast and the null assignment changed.